The test helper that creates a Despachos service sets up its 21 % VAT rule for final consumers, but the test clients are registered taxpayers. So the tax never applies to the test documents, and tax-related assertions pass or fail for the wrong reason. The 21 % rate should apply to registered clients.

The helper Servicio inserts a row into servicios under section 2, then adds a tablaimpuestosoperacion row giving impuesto 3 at alicuota 21 for operation 3 and that service. It keys the rule on impuestosujetos 'RI vs CF'. Tax lookup probably matches on the pair of the issuer's and the client's condition. The clients these tests create are registered taxpayers, so a 'RI vs CF' rule never matches and the item is priced with no VAT. That quietly defeats any test that expects the 21 % to show up.

The smallest fix is to key the rule on 'RI vs RI'. I could insert both pairings, but that would hide which one the code under test really looks up. I'll also update the summary comment so it states that the VAT targets registered clients, matching the tests' clients. A test using this helper should check that the 21 % tax actually lands on the document total. I still need to check that the tests' clients really carry the RI condition.